Test coverage of the WinForms screens is thin. There is no coverage of the exercises, the search window, verse management, or adding, defaulting and removing categories, and the review list's context menu is also untested. Writing those tests today means repeating the same setup every time: adding verses by reference, flattening a list's or panel's items to text for comparison, and answering confirmation message boxes. I want the shared test helpers to cover these steps so the new tests stay short and readable.

The static Ui test helper can start the program and load verses. It can also read a private field by reflection with Get<T>, and invoke a private handler with Click. Every test that needs verses either writes raw Verse XML into the document or goes without. ReviewListTests joins a panel's button texts by hand, and CategoriesTests builds an ArrayList to compare list items. Between them, the new exercise, search, manage-verses and category-removal tests need the same three things. They need a few verses in a category, a flat string of what a list or panel shows, and a way to say "Yes" to a confirmation box. I would rather add these once to Ui than copy them into each test class.

For adding verses I'll drive the real MainWin instead of writing XML, so the stored text and attributes come from the app itself. The helper splits "John 3:16" at the last space, which keeps multi-word book names intact. It then sets cmbBook, tbReference and cmbAddCategory and calls btnAdd_Click. It returns the window in case a test needs it. Join has to handle both list items and Controls: it uses Text for a Control and the object itself for anything else, with a comma between entries. Answer matches a button's text after stripping "&" mnemonics, then calls PerformClick. The ReviewList and Categories tests then switch to Join, and the Categories removal test uses Answer with "Yes".